ContactFormPage, which is built in code, still looks up styling resources as if they were plain values. Application font entries such as CustomSemiBold are per-platform values, so the lookup hands back a wrapper instead of a font family name. Fonts must resolve to their real names on every platform. The page should also build without its XAML-era leftovers.

The lookup helper at the bottom of the page checks the page's own Resources first. If the key is not there, it returns Application.Current.Resources[key] unchanged. Font keys in the application dictionary are probably declared per platform, so that path returns an OnPlatform<string> object. Anything that treats the result as a font family name then gets the wrapper and not the string. The sibling pages handle this in their generic AppResource<T> by testing for OnPlatform<T> and using its implicit conversion. This helper is not generic, so I'll test specifically for OnPlatform<string> and convert it. Any other value passes through untouched, which keeps colours and the other entries as they are. A missing application key still throws from the indexer, as it does today.

Because the page now builds its tree in code, the XamlCompilation attribute no longer applies, and I'll drop it. The ValdelorEtailer.Model using also looks stale, and I'll remove it, though it is worth checking that nothing in the file still needs it. A test should confirm that a per-platform font key comes back as the platform's string and that a Color key comes back unchanged.